The OOFEM output parser is hard to read and maintain. Its names are misleading: the string it takes is OOFEM's output, not "code"; the flag that marks reaching the element section is named as if it were about element loads; and the element-number map and its counter have unclear names. It also computes a triangle count from the central data manager that it never uses, and it keeps placeholder variables that only hold zero. The code should say what it means, with no unused work, and parsing results must stay exactly the same.

The parser splits the raw OOFEM output into lines and starts reading at a fixed line index. It matches each line on its first token and fills node, element and beam results. A boolean is set by the first "element" line and never cleared. After that point, "Node" lines stop opening displacement blocks, and an "R" line can switch the parser into the reaction section. The name assigningElementLoads suggests it tracks loads on elements, but it only records that the element section has been reached. I am renaming it elementSectionReached, because that is what the "Node" branch and the "R" branch actually test.

Other names mislead in the same way. The input string and the start index both say "code", but the parser reads OOFEM's result output, so they become oofemOutput and oofemOutputStartLineIndex. The counter oofemElementCountIterator counts nothing. It holds the number parsed from the fourth token of an element line, after the trailing ")" is cut off. That number is then mapped to the element id. I am calling it elementNumber, and the map oofemElemenIntInt becomes elementIdByNumber. The Add call still throws on a repeated number, exactly as before.

The local ti reads CentralDataManager.DataManager.Instance.Output.TriangleResult.CurrentTriangles.Count and is never used. It also ties the parser to global state it has no reason to touch. I am dropping it. One subtle point: if any part of that chain were null, the old code would have thrown before parsing began. Removing the read removes that failure path. Callers probably do not rely on it, but I will check the call sites to be sure. In the strains and stresses branches, st7 and st8 are constants fixed at 0.0. I am writing 0.0 directly into slots 6 and 7, which stores the same values.

I could restructure more, for example pull each branch into its own method or replace the first-token chain with a table. That would make the behaviour harder to compare against the current parser, and this task is about meaning, not structure. So the control flow, the token positions and the parsing with NumberStyles.Float and InvariantCulture all stay as they are. Several points in this parser still need their own fix and their own tests, and I am not changing them here: the split on Environment.NewLine, the fixed start line, the non-short-circuit & in the "R" condition, and the way gpNumber carries over between lines.

Nothing outside the parser has to change for the renames, since they are all locals or private. Parse keeps its signature apart from the parameter name. Callers pass the argument by position, so they are probably unaffected, but I will confirm that none of them uses a named argument. The connector that calls Parse can build the parser inline. The nearby cleanups in other files, such as input creation and vertex naming, are separate renames and are not affected by this one.

A test should parse a representative OOFEM output sample and compare the resulting OOFEMResultNew field by field with the output of the current parser. That includes node displacements, element strains and stresses with slots 6 and 7 equal to zero, beam Gauss-point stresses, and reactions. The sample should contain "Node" lines both before and after the first element line, so the renamed flag is shown to gate the same branches. It should also contain an element line whose fourth token ends in ")". Because Parse no longer touches the data manager, it can also be run without initialising that singleton.